When a multi-planar unit is copied, the copy loses its orientation's direction type. Only dip and dip direction carry over. Duplicated or undo-snapshotted wedge settings can therefore end up with a different orientation mode than the original. Copies should keep the full orientation.

Right now the MultiPlanarUnit copy constructor copies material_id, builds a fresh PlanarDirection, and sets only Dip and DipDirection on it. Its own summary says DirectionType is not copied, so the new orientation keeps whatever default PlanarDirection gives it. MultiPlanarModel.copyProperties already copies DirectionType for global_orientation, and it uses this constructor for every unit. That makes the units the inconsistent part, and an edit-settings action that snapshots the model probably restores units with the wrong direction type.

I'll set orientation.DirectionType from the other unit before Dip and DipDirection. The type may change how the two angles are interpreted, so setting it first matches the order used for global_orientation. I'll also correct the doc comment. A test should copy a unit whose DirectionType differs from the default and check that the copy has the same type, dip and dip direction, and that the copy's orientation is a separate instance from the original's.